The startup sequence (load the scene, then step the engine once by `Time.deltaTime`) is copied into the console entry point and into several test spots: the test constructor, the saved-levels map test, and the language test. The copies can drift apart. I want one shared way to start the game so that tests start it exactly as the console program does.

At the moment `Program.Main` calls `Scene.Load()` and then `Engine.Step(Time.deltaTime)` before it prints the command list and status. The `GameTests` constructor repeats both calls after clearing `PlayerPrefs` and seeding `Random`. `LanguageIsSavedAndTextsFallBackToTheFirstEntry` repeats the pair twice, once after each `lang` command. `MapRestoresSavedLevelsScrollsToTheOpenedOneAndHidesFarContent` calls only `Scene.Load()` and then `Engine.Step(3)`, so it skips the `deltaTime` step the others take. If startup ever needs another step, every copy has to be found and updated.

I'll move the pair into a public static `Program.Start()` and have `Main` call it, so the program and the tests share one startup routine. In the tests I'll replace each load-and-step pair with `Start()`, and also the lone `Scene.Load()` in the map test. That test then gets the extra `deltaTime` step before `Engine.Step(3)`. It probably still passes, since it only adds a small frame of time, but its asserts (53 levels, 2 stars on level 1, and the scroll position) need a check. The order in the constructor stays the same: prefs are cleared and the seed is set before starting. No new test is needed, because the existing ones now exercise the same startup path as `Main`.